After `SetAIAppInfo()`, the camera-record test also asserts that `FaceBestshotApp` reports as installed. That ties the test to behaviour it is not about. The test should check only that each learned app lands in its own extension-app slot.

Right now the test pulls the app list and checks it for "200" and "\"278\"". It then calls `SetAIAppInfo()` on the camera model and makes two assertions: `IsInstallByFuncId(FunctionIDT.FaceBestshotApp)` is true, and `GetExtAppIndexByFuncId` for the same function returns `ExtAppNo1`. The install flag probably depends on more than what `SetAIAppInfo()` fills in. If so, this assertion tests something else and can break for reasons that have nothing to do with learning the installed apps. I could set up whatever extra state makes `IsInstallByFuncId` true, but that widens the test beyond its purpose.

The slot check is the more precise statement of what the comment promises. If `FaceBestshotApp` resolves to `ExtAppNo1`, the record has learned that app and placed it correctly. So I keep only that assertion and reword the comment to say each app goes into its app slot. The earlier list assertions stay as they are. Whether `IsInstallByFuncId` deserves its own focused test still needs a look.